The Wash, Prime and Reverse handlers check that the reader supports injector control, then cast it a second time and call it through a null-conditional. That hides the fact that the call always happens. The guard and the call should use one cast, so the handlers plainly always start the operation and later get a completion callback.

Right now the Wash handler checks `Reader is IReaderInjectorControl` and returns if that is false. Then it calls `(Reader as IReaderInjectorControl)?.PerformInjectorOperation(...)`. The `?.` suggests the call might be skipped. If it were skipped, `IsOperationRunning` would stay true and `IsWashEnabled` false, and the `WashCompleted` callback would never run to clear them. The guard rules that out, but a reader of the code has to work that out. The Prime and Reverse handlers have the same shape, and their comments already claim the callback always fires.

I'll use a pattern variable, `Reader is IReaderInjectorControl injectorControl`, and call `injectorControl.PerformInjectorOperation` directly. That is a single type check and a non-null reference the compiler knows about. Keeping the separate check and only dropping the `?.` would still leave two casts. The same edit goes into Prime and Reverse. Behaviour should not change. A test should confirm that a reader without injector control leaves the state untouched, and that a capable reader gets the call and is re-enabled through the callback.